Paging through a taxpayer's report rows gives inconsistent pages. Rows can appear twice or be skipped between consecutive pages because nothing fixes the order within one taxpayer. The paged query needs a stable, repeatable row order so every page is predictable.

The query builds a ROW_NUMBER inside a derived table and filters on GX_ROW_NUMBER between @GXPagingFrom2 and @GXPagingTo2. When To is below From, the upper bound becomes the largest bigint. The window's ORDER BY uses only T1.[RptRucEmi], and the WHERE clause already pins that to one value. So every row ties, and SQL Server may number them differently on each execution. Page boundaries then move between calls. The fix is to order the window by a unique key. Adding T1.[RptDtaAssinatura] and T1.[RptSeq] after RptRucEmi makes the numbering total, assuming those three columns are the report's key. That assumption still needs checking against the table definition.

I keep RptRucEmi first so the ordering reads naturally. It also stays correct if the filter on it is ever optional, which the conditional GXv_int3 flags suggest might happen for some parameters. The paging wrapper and its parameters don't change. A test should load several rows for one taxpayer, fetch consecutive pages of small size, and check that their union equals the full set with no duplicates, in the same order across repeated runs.